The opening-hours helper in the mobile app still uses the old name for the "open every day" value of the opening-days enum. The shared DTO enums now call that value Everyday, so the helper needs to use the new name. An entry that covers the whole week must still expand to all seven days, and it must still count toward the 24/7 check.

The helper maps each StationOpeningHourDto to opening days with a switch on OpenDays. The "all days" arm returns every OpeningDay value from EnumExtensions.GetValues, and a Workdays arm lists Monday onward. IsOpenTwentyfourSeven looks for the first OpeningHours entry whose OpenDays is that "all days" value. It then returns true only if that entry's first period is a full day. The comment notes a consequence of checking only the first period: a day split into several periods never counts as 24 hours. The enum member is now called Everyday, so the old name in both places needs updating. Renaming in place is better than mapping an old value onto the new one, because the meaning has not changed.

The rename should touch only the identifier, plus the doc comment that quotes the name in quotation marks. The lookup and the first-period logic stay as they are. The null-conditional on OpeningHours still stops a null list from throwing. Other uses of the old member elsewhere in the mobile code probably need the same rename, and that still needs a look. A test should pin down three cases. An Everyday entry with one full-day period gives true. A split Everyday entry gives false. An Everyday entry expands to all seven days.